The phone-with-server test suite has a lot of copy-paste boilerplate. Test classes each keep private copies of the same small helpers: reading what a view shows, fetching the server's Store, and filling in and saving the contact form. Almost every tap is written as a tap followed by a separate RunUntilIdle call. This makes the tests noisy and lets the copies drift apart, as the contact-form fill in the recipient helper already has. The same steps should read the same way in every test class and live in one place, with no change in what any test checks.

Today the contacts test class defines its own Shown, which describes the found view. It also has a Save that taps "button_save_button" and runs until idle, and a FillAndSave that types the nickname, email and a lower-cased confirmation email, ticks confirm_age and then saves. The guest story tests and the account tests each declare a private ServerStore that resolves Store from Server.Services. The contacts test that seeds a shared contact does that resolution inline. The shared base class already has TapAndWait, and AddARecipient uses it. AddARecipient also repeats the contact-form fill by hand, confirming with "gran@example.com" typed directly rather than through the lower-casing path. Everywhere else the two-line tap-then-RunUntilIdle pattern is written out.

None of this is a bug, but the duplication has a cost. When a form field id changes, several helpers need the same edit, and the two fill routines already differ slightly. So I want Shown, ServerStore and FillAndSave to become protected members of the base class. AddARecipient then calls FillAndSave("Gran", "gran@example.com"). That is equivalent to what it types now, because the lower-cased email is identical. Moving ServerStore into the base means the base needs Microsoft.Extensions.DependencyInjection for GetRequiredService. The test files that used it only for Store can drop their using of Calrara.Server. MyContactsTests and the guest tests lose that using. The account tests file can too. The story list tests file can drop it as well, since its inline resolution becomes ServerStore. It also carries a using of Calrara.App.Droid that I believe is unused, which I still need to confirm before removing it. While I'm in the base I'll also add a TmpFile helper over CameraHelperStatic.GetTmpOutputImageFilePath for the tests that build temp image paths.

One option is to keep Save as a named helper beside FillAndSave. But it is a single TapAndWait on the save button, and the validation loop reads just as clearly with TapAndWait("button_save_button") inline, so I'll drop it. In OpenTheContactFormOfANewDraft, SignIn and OpenNewDraft, the tap pairs collapse into TapAndWait. The same goes for the tab, list-row and DoneButton taps. The guest tests use Phone.Press then RunUntilIdle for dialog buttons, and those become PressAndWait. I need to check that PressAndWait exists in the base with that shape, and add it if not. The story list tests call a local Refresh. I'll replace each call with TapAndWait("storyListSwipeRefresh"), but only after checking that Refresh did exactly that and nothing more.

I need to be careful where a tap is not followed by an idle run. In the contacts flow, tapping a recycler row to untick is a plain Phone.Tap followed by TapAndWait on DoneButton, and that ordering must stay. In OpenNewDraft, tapping "fab" is followed by Phone.Pick(1) before the idle run, so it cannot become TapAndWait. The guest test's "upload_item_button_lower" tap before pressing Delete is the same kind of case. Folding any of those would idle at the wrong moment and could dismiss or skip a picker or dialog.

The tests themselves are the safety net. The whole suite should pass unchanged in assertions: the refusal loop still expects ContactActivity, the error text and one stored contact, and AddARecipient still lands on StoryEditActivity. If the suite is green, the helpers are behaviour-preserving. If any test starts failing around a picker or dialog, that points to a tap wrongly turned into TapAndWait.